The game's sound settings break on systems whose locale writes a comma as the decimal point, such as German. The ini file holds values like BGM=0.5. Reading it back and saving from the menu should work the same way there, with dot decimals. The menu tests should prove this.

Today MenuTests writes an ini with BGM=0.5 and SE=0.25, loads Scenes/Title, and expects "Play Title 0.50" in the log and an SE volume of 0.25. After pressing Submit it expects the file to read exactly "[sotd]\nBGM=0.9\nSE=0.9\n". All of this runs under whatever culture the test host has, which is probably invariant or en-US, so a culture bug would never show. The settings code probably parses and formats floats with the current culture. Under de-DE that would read "0.5" wrongly and write "0,9". I still need to find those call sites and give them the invariant culture.

I will not set the culture for the whole test suite. Instead I will add a small helper in Game that switches CurrentCulture to de-DE for a single step and restores it in a finally block. Only the load step and the save step get wrapped. That way the assertions run under the normal culture, and any failure points at the settings code itself. The tests then pin down two things: parsing under a comma culture still gives 0.25 and "Play Title 0.50", and saving still writes dot decimals.